Several test classes each carry their own copy of the same UI-driving steps. The mission test hand-writes the whole sequence for entering a challenge battle from home. Those steps should come from shared helpers, so a UI change is fixed in one place and the test suites stop drifting apart.

The mission test reaches a battle through six hand-written steps. It calls SetDestPosition(3007) on NpcUIManager, steps until ChallengeMediator is open, steps 2 more frames, and sends OnClick to the start button of the first child of the challenge content grid. It then steps until the state is Battle and steps 5 frames. The challenge tests probably need the same sequence, so this test holds a copy of it. I'll replace the copy with a call to a static ChallengeTests.EnterChallenge taking the entry index, passing 0 for the first child. That helper still has to be written or checked in the challenge tests, and it must keep the same waits.

This is part of a wider cleanup. Per-class helpers such as Label, Corner, GiveEquip, TapGrid and SeedRolling are moving onto GameDriver, and the classes that use them are being updated to call the shared versions. The mission test should still reach the auto button and a win result within the 4000 limit, with mission progress starting at 0.